When a source folder (data, signature or package) does not exist at backup time, the backup settings still record its relative name. On restore, an entry whose folder is missing from the backup stops the whole restore. A backup taken on a machine without one of these folders should restore cleanly, skipping that entry.

Today, when `dataPath`, `signaturePath` or `packagePath` fails `Directory.Exists`, the code blanks the local variable so the copy step is skipped. It still adds the fixed relative name (`MEEDataPath`, `MEESginaturePath`, `MEEPackagePath`) to `appSettings`. The old comment says the restore stops on an entry whose folder is absent from the backup. So a missing source folder produces a backup that cannot be restored. I could make the restore tolerate a missing folder instead. But recording the truth at backup time keeps the settings honest. The comment does not say whether the restore treats an empty entry as skippable, so I still need to look at the restore side to confirm that.

So for each of the three entries, I write the relative name only when the path is still non-empty after the existence check, and an empty string otherwise. `ServerConfigFile` is left as it is. A test should back up with one folder missing and check two things: that key holds an empty value while the others keep their names, and the restore then completes.